The monster box limits how many monsters can be selected for selling at once, but the limit is written as the literal 10 in two places in the scene. The cap should come from the project's shared configuration so it can be tuned in one spot without the two checks drifting apart.

In SceneMonsterBox the sell selection is capped in two places. The outer guard before calling M_UpdateSellList passes when M_SellList.Count <= 10. The comment says this deliberately lets a count of 10 through, because the real cap is the count < 10 test inside M_UpdateSellList. That inner test also requires that the ID is not already listed and is not a favourite. Both numbers are hard-coded, so changing the limit means finding and editing both, and missing one would break the intended pairing.

I'll read both bounds from ProjectData.G_SellSelectMax and keep the operators as they are, <= outside and < inside. That keeps the current behaviour where the outer check is loose and the inner one enforces the limit. The comments still mention "10" and "ten", so they probably need rewording to refer to the configured maximum. The constant's value also needs a look to confirm it is 10 today.

A test should check the following:
- With the list at max minus one, one more add succeeds.
- At the max, further adds are rejected.
- Duplicates and favourites are still refused.